The City page has no test that covers upgrading a building from its menu. The cases that matter are these: the menu's upgrade dialog offers the upgrade for the mock's barracks, the page sends the request to the mock, a building job shows up in the City's job list for that place, and the grade goes up by one when the job finishes. Without such a test this whole path could break without anyone noticing.

The City page tests already cover passing on side-menu results, but nothing runs an upgrade through the building menu. I want one test that follows what the page does. I create a CityViewModel over the game, pick the barracks CityPlace from the masters and repository, and check that CreateCityBuildingMenuDialogModel(...).CreateCityBuildingUpgradeDialogModel() reports CanUpgrade. The mock's barracks should be at grade 1 of 2, so that should hold. Then I call UpgradeBuildingAsync with the place id. The upgrade dialog's model observes on a synchronization context, so the test has to install a plain SynchronizationContext first, the same way the engine's main thread has one.

The job list already holds the mock's opening capturing jobs. For that reason I don't count rows. I assert on the single row of _jobs whose Discriminator is JobType.Building, and check that it is a JobBuilding for the same PlaceId. The grade goes up only after the job ends and the job model asks for completion, so I have to poll. GameModelCityTests already has an Until helper that waits in 200 ms steps. Rather than copy it, I make it internal and reuse it to wait until GetBuildingAt(place).Item.Grade equals the captured grade plus one.